When the wait popup is dismissed by Hide, the abort ends its dialog call, but the popup can stay on screen and its form is never released. The popup should disappear and be cleaned up every time its thread ends, whether it ends normally, is aborted, or fails.

Right now ThreadProcess creates the CommonForm.Wait inside the try block. It sets Message, centres the popup over ParentForm, and calls ShowDialog. Every exception lands in an empty catch, and that includes the abort that Hide raises. The Wait local is scoped inside the try, so nothing after the catch can reach it. When ShowDialog is aborted, the form is never disposed and it probably stays visible. I could close it from Hide, but Hide runs on another thread and has no reference to the form. Cleaning up on the popup's own thread is simpler.

So I'll declare Wait as null before the try, assign it inside, and add a finally that disposes it when it is not null. The null check covers the case where construction itself fails. When ParentForm is null, the form already exists, so it still gets disposed. A test should show the popup, call Hide, and confirm no Wait window remains. It should also run with ParentForm null and confirm nothing is thrown.